The model classes build ArgumentOutOfRangeException for over-long string properties in two inconsistent ways: some cast the value to object, others call ToString() on it. Both are redundant noise. The setters should pass the rejected value straight through, in one uniform style, with no change in validation behaviour.

The setters for LogType, LogKey and LogValue reject non-null strings longer than their limits (50 for LogType, 100 for the other two) with ArgumentOutOfRangeException("value", (object) value, message). Elsewhere in the model classes the same exception is built with value.ToString(). Neither form does anything useful. The actualValue parameter is already typed object, so a string converts implicitly and the cast adds nothing. Calling ToString() on a string returns that same string. It is safe in those branches only because the null check comes first, but it looks like a possible null dereference to a reader. I'll pass value directly everywhere for one consistent idiom.

The exception type, parameter name, message text, ActualValue and the length checks all stay as they are, so callers see the same behaviour. Any remaining setters in the model classes that still use either form probably need the same edit. A test should assign a string one character over the limit, then assert that the exception's ActualValue equals that string and that the field keeps its previous value. It should also confirm that a value exactly at the limit, and null, are accepted.